Several identifiers in the trip management control (SeferYonetimiDahili1) are misspelled. The travel advance grid is called gridYolAvasi and the method that loads a trip's advances is GetYolAvaslari, while related members correctly use "Avans" (gridVyolAvansi, _dtYolAvanslari, cmbSurucuYolAvansi). The sub-form loading method reads AltFormalriYukle, and a local for the unloading locations reads GidilenTahlieyeri. Please correct these spellings everywhere they are used, including the designer and the tests that look the grid up by name. Behaviour must stay exactly the same. Right now the names are hard to search for and easy to mistype.

Today the travel advance tab works, but its names are inconsistent. The grid control field is gridYolAvasi, while its main view is gridVyolAvansi and the data it shows is _dtYolAvanslari. The loader that fills it for a chosen trip ID is GetYolAvaslari. The method that populates the sub-forms is AltFormalriYukle, with the letters "a" and "l" swapped. Inside that method, the query that groups SEVKIYATLAR by VARIS_BOLGE_ID and VARIS_BOLGE for cmbTahliyeYeriYolAvansi is stored in GidilenTahlieyeri, which drops the "y" in "Tahliye". These are plain typos. Searching for "YolAvans" misses the grid and the loader, which makes the tab harder to maintain than it should be.

I'll rename them directly: gridYolAvansi, GetYolAvanslari, AltFormlariYukle and GidilenTahliyeYerleri. GidilenTahliyeYerleri is plural because the query returns several locations. I don't want to keep the old names as aliases or wrapper methods. All of these are private members or designer fields inside one partial class, so nothing outside the form binds to them by symbol. A clean rename is cheaper than carrying two names around.

The grid field is the part that needs care. The designer constructs it, wraps it in BeginInit, adds it to xtraTabPage11.Controls, and sets its MainView, RepositoryItems and ViewCollection. It also sets the control's Name property to the string "gridYolAvasi", and that string has to become "gridYolAvansi" too. Otherwise the field and the runtime name disagree. The code-behind uses the grid in several places: the CloseEditor and UpdateCurrentRow calls in the save, delete and undo handlers, and RefreshDataSource after AcceptChanges and after RejectChanges. The call sites of GetYolAvaslari include the focused-row handler on gridVseferler and the reload after a successful save. AltFormalriYukle is probably called from the constructor or a load handler in another part of the class, so I need to find and update that caller. A compile will flag anything I miss among symbol references. It won't flag string lookups.

String lookups are what the tests use. The test helpers find fields by name, as in Izgara(ekran, "gridYolAvasi") in both the undo test and HucreyeYaz. Those strings must change to "gridYolAvansi", or the tests will fail at runtime rather than at build time. I'll also search the rest of the project for the old spellings in strings or resources. Since behaviour is unchanged, I'm not writing new tests. The existing travel advance tests should keep passing with the new names, including the one that types an amount, presses btnGeriAlYolAvanslari and expects TUTAR_TL back at 1500 with no pending changes. Passing them shows the grid is still wired up correctly under its new name.